The news fetch code reads the response body through a needless intermediate variable and has a misspelled local name ("serialzer"). That makes the method harder to read and maintain. Tidy this up without changing how the feed is fetched, deserialized or mapped.

Right now the method declares an empty `text` string, assigns the awaited `ReadAsStringAsync` result to it, and then copies it into `jsonString`. Only `jsonString` is used afterwards, captured by the `Task.Run` lambda. So `text` is dead weight. I can read the body straight into `jsonString` without changing behaviour. Inside the lambda, the `JsonSerializer` local is spelled `serialzer`. I'll rename it to `serializer`. It is a local, so no other code can depend on the name.

I keep the request, `EnsureSuccessStatusCode`, the pool-thread deserialization and the mapping exactly as they are. This is a readability pass, not a rework of the async flow. Existing tests should stay green without edits. A test that stubs the HTTP response with a small `NewsResult` payload and checks the mapped entries would confirm the output is unchanged. A failing status code should still surface through the surrounding try block.